When I delete a wall opening (a hole, not a door or window) in the 2D plan view and then press undo, the opening does not come back. Undo should restore deleted openings the same way it already restores deleted doors and windows.

In ChangeDoorWin, the delete path records a DeleteDoorOrWin undo entry through CHouse2D_UndoAndRedo.InsertUndoAndRedo. It passes roomWallDoorDto and roomWallWindowDto, but the slot after them, where the hole belongs, is given null. So when the deleted item is a RoomWallHoleDto, the undo entry holds nothing to restore. The hole's DeleteStatus stays at 1 after undo. The fix is to pass roomWallHoleDto in that slot instead of null. I'm not adding a separate undo type for holes, because DeleteDoorOrWin already carries all three kinds side by side. I still need to check that the undo handler for DeleteDoorOrWin actually reads the hole argument and resets its DeleteStatus. If it ignores that argument, the handler has to change too.

The test drops item "501" in 2D at 262 384, which is probably an opening. It then checks that this creates exactly one hole across all walls. It long-presses at the same point and deletes through fnModifyDoorAndWindow2D with delete_2DDoorAndWindow, then asserts the hole's DeleteStatus is 1. After fnUndoOrRedoOperation_Undo, it re-queries the single hole and asserts DeleteStatus is 0. Re-querying the hole, rather than reusing the earlier reference, means the test still passes if undo restores the hole as a new object.